When more than one pre- or post-event handler is registered for the same protocol (major + minor), only the last one survives, so earlier listeners silently stop receiving messages. Also, once every pre-event handler for a protocol is removed, the next message for it can crash dispatch. Handlers should accumulate per protocol, and dispatch should tolerate an empty handler slot. The pending-request check coroutine should also be startable by name.

Right now AddPreEventHandler and AddPostEventHandler start from a null delegate, add the new handler and write it back into the dictionary under major + minor. That replaces whatever was stored before, so a second subscriber wipes out the first. I'll read the existing delegate with TryGetValue first and combine onto it. Reading it this way also copes with a missing key without a separate ContainsKey check. On dispatch, the pre-event path only checks ContainsKey and then calls Invoke. If handlers are probably unsubscribed with -= elsewhere, the key stays but its value can become null, and Invoke would throw a NullReferenceException. So I'll guard the call with an explicit null check. I'm not relying on ?. because I'm not sure which C# version this Unity project targets. The post-event dispatch path probably needs the same guard, and I still need to look at it.

For the request check, I'll switch StartCoroutine to the string overload, passing the copied request list as its single argument. Started this way, it can probably be stopped with StopCoroutine by the same name, which the method-call form does not allow. That overload passes only one argument to the coroutine, which fits here.

A test should register two handlers on the same major/minor and check that both fire. It should also remove them all and confirm that dispatching a message for that protocol throws nothing.